When a browse path element contains an argument sequence, the parser skips everything up to the next '/' or the end of the string. The element's own name text after the sequence is lost. Parsing should keep that text so browse paths resolve to the intended elements.

After the parser finds the end of an element's argument sequence, it currently looks for the next '/' from valueIndex. If it finds one, it sets valueIndex to that slash; if not, it sets valueIndex to value.Length. The element text that follows is then read from valueIndex. That means whatever sits between the closing character and the slash (the element's actual name) is skipped. The element comes out empty, or starts at the slash. The search for '/' is the cause: it treats the rest of the element as throwaway.

The fix is to step valueIndex past the single closing character of the argument sequence and leave the element text for the code that follows. I am not adding a smarter search for the slash, because finding where the element ends is already that later code's job. If the closing character is the last character in the string, valueIndex becomes value.Length, which matches what the old code did when it found no slash. The existing UnexpectedEndOfString return is unchanged.

A test should parse an element that has an argument sequence followed by a name and a further '/'-separated element. It should check that the name is kept and the next element still parses. It should also cover a path that ends right after the closing character.